The device service (104) code is being brought into the build, but it refers to several device option and transfer flags by names that the shared enums in Kies.Interface.Device do not have. For example, it writes UseTaskProvider, ShowFailMsgBox or DisableCRMLog where the enums only offer the upper-case names. It also uses a few flags that do not exist at all, such as an ignore-duplication transfer option and several forced-transfer modes. The enums need to accept these names so the service compiles and behaves correctly, without changing any value that existing callers already depend on.

The first of the three enums is a bit-flag enum whose members run up to DISABLE_WRITE_CRM_LOG = 0x80, with BASE_FLAG combining the fail-message-box and codec-install bits. The second runs up to CreateFolder = 0x200000 and is probably TransferToDeviceOpt, the type of transferOpt in the new DeviceHelper piece. The third ends with FLAG_RENAME = 0x200 and an alias None = NONE, which was added earlier for the device data service. The 104 code spells most of these flags differently, for example IsMDGCalled, IsBnRCalled, UseJobQueue and DisableFileVisibility. A few flags it needs have no counterpart at all.

Where the service only renames a concept, I make the new member an alias that equals the existing member. This keeps each bit defined once and means combined masks, BASE_FLAG included, stay the same. This follows the pattern already used for None = NONE and for the aliases in the other interface enums. Renaming the service's call sites would be the alternative, but that touches far more code and moves it away from the names it expects. Where a flag is new, it needs a real bit rather than the 0x7100-style placeholder the other non-flag enums use, because these values are OR-ed together. IgnoreDuplication therefore takes 0x400000, the next bit after CreateFolder. In the third enum, EXCLUDE_TASKPROVIDER through TRANSFER_ONLY_DUPLCATE_DECISION take 0x400 up to 0x40000. I still need to check that no member outside the lines I am editing already uses those bits. I am keeping the misspelling DUPLCATE because the service code refers to it by that name.

One side effect is that, with aliases, ToString and Enum.GetName may return either name for the same value. Anything that logs or parses these names should be checked. A test should confirm two things: each alias equals its original member, and each new flag is a distinct single bit that does not overlap the existing ones.